When the resource payload file is missing, loading fails with a generic exception. Its message talks about setting the Address Resource File outside Account/Transport methods, which has nothing to do with the actual problem. Callers want a clear file-not-found error that names the missing path. The payload stream also needs to be released even if deserialization fails. The previously loaded resources must still be kept on any failure.

Right now the loader checks File.Exists on payloadFile and throws a plain Exception whose text points at Account/Transport methods, so a caller cannot tell what went wrong or which file is missing. It then opens a FileStream, deserializes ProtoResources, and closes it by hand. If Deserialize throws, the stream is never closed and the file stays locked. The method only assigns loadedResources after deserialization succeeds, and I want to keep that ordering so a failed load leaves the old resources in place. I'll throw FileNotFoundException carrying payloadFile, which is the standard, catchable type. I'll wrap the stream in a using block and open it read-only.

With the resource work going on in other files, the Name.Word and Hierarchy usings probably aren't needed here, though I should confirm before dropping them. I'll qualify System.IO.File explicitly, in case a File name elsewhere in scope makes the bare name ambiguous. A test should pin down three things: a missing payload raises FileNotFoundException naming the path, the previous loadedResources survive, and a valid payload loads.